When a notification is tapped, the whole destination is lower-cased, so a case-sensitive address after "other," opens the wrong page. An address sent to the external browser, or an unrecognised page name, leaves the app with no page. Addresses should keep their case, and both cases should fall back to the main page.

Today the notification handler calls ToLower on the entire loadPage string before OnNotificationTapped runs. That is fine for names like "events" or "videos", but it also lower-cases the address in "other,https://…", so paths and query values such as "Item?Id=7A" get mangled. The fix is to lower-case only the page name. I take the first comma-separated field with splitString.Split(loadPage, ',', 0), lower-case that, and append the rest of the string unchanged. I avoid re-parsing the string in a different way because the dispatch code probably relies on that same helper. When there is no comma, the first field should be the whole string and the remainder empty, but I still need to confirm that Split behaves that way.

In the dispatch, the external-browser branch calls Device.OpenUri and navigates nowhere, and a name that matches no branch falls through silently. Both should navigate to a new MainPage. The tests should cover these cases: a mixed-case "Other," with a mixed-case address lands in the webview with the address intact, an http address opens the browser and yields MainPage, and "Unknown" yields MainPage.